Several task tests repeat the same eight-step sequence to play the level-1001 dungeon from the board: fight, continue, take the reward, exit to the city. That makes the tests long, and any change to the dungeon flow must be fixed in each copy. The wanted outcome is to spell that flow out in one shared place for every test.

Right now, once the board shows "Icon_1001_0", this test clicks it. It then waits up to 30 seconds for MobDungeonOver, clicks btn_GoOn and waits for MobDungeonReward. It clicks okBtn and waits for the reward window to close. Last, it clicks exitBtn and waits until CurMapID is 1 and the main UI is back. Another test file has the very same block, word for word. I'll move it into a method on the game fixture that takes the entry name. A test-local helper would only give me a second copy.

The method keeps every wait and timeout as it is, and it asserts with Show() so failures still show the screen. Each call site then shrinks to one call. The m_nDungeonTipNum check before it and the NineTasks follow-up after it stay as they are. In the same pass I'm also moving the mNotes clearing into Home(), so the duplicate private Home helpers can go. Nothing new needs testing here. The existing task tests should pass unchanged, and they prove the shared method plays the full round trip back to map 1.